The object storage classes in RENMETRA.Common need a small tidy-up with no change in behaviour. In BaseObjectStorage and TreeBaseObjectStorage, the factory code that builds a storage from a list declares a throwaway local just to read the list's Apartment once. The XML doc comments also have problems: the tree class summary contains a typo ("детерева" instead of "дерева"), and the capacity-plus-apartment constructor's summary never mentions that it creates the collection in a given context. The goal is code that is cleaner and documentation that is accurate, while results stay exactly the same.

Right now both factory paths, in BaseObjectStorage and in TreeBaseObjectStorage, check whether `list is GEst.Common.Collections.BaseObjectList`. If it is, they cast it into a local `l` and then read `l.Apartment` only to pass it to the constructor that takes capacity, apartment and key attribute. If it is not, they fall back to the constructor that takes only capacity and key attribute. The local is used once and does nothing else, so it is just noise.

I'll inline the cast straight into the constructor argument and leave the `is` check and the else branch alone. That keeps the type test, the cast and the argument order exactly as they are. I considered switching to `as` with a null check, which would avoid casting twice. I decided against it because it restructures the branch more than this cleanup needs, and the existing `is` guard already makes the direct cast safe. No edge case changes: a list that is a BaseObjectList still gets its Apartment, and anything else still takes the capacity-only constructor. Count is still read from `list.Count` in both paths.

For the documentation, I'll fix the "детерева" typo in the tree class summary. I'll also extend the summary of the `(int capacity, Apartment ap, Step keyAttribute)` constructor so it says "в заданном контексте". That separates it from the capacity-only overload and matches the fact that it stores `ap` in `m_Apartment`.

This sits alongside similar hygiene in neighbouring files: renaming misleading locals like `tsTotal` and `ouImport`, removing an empty `Test` method, and dropping an empty try/finally. None of those need anything from this file, and nothing else has to change here. A test only needs to confirm the behaviour is the same. Building a storage from a BaseObjectList should give an instance whose apartment matches the list's. Building one from any other IList should go through the constructor without an apartment. In both cases the capacity should match the list count, for both the flat and the tree storage.